When a user activates with an entered code, the step that handles the registration reply does not get the request that was sent, so it depends on whatever state is current when the reply arrives. The handler should see the exact request that produced the reply.

Today the UserEnteredCode path calls `_networkConnVerifier.VerifyConnectionAndThen(BeginRegisterProduct)`. The reply then reaches `EndRegisterProduct(bool wasSuccessful, string regEncryptedResponse)`. Per its summary, that method stores the computer code and saves the entered code. It gets only the success flag and the response, so it probably rebuilds the request details from fields. Those fields could change while the call is in flight, and a reply would then be handled against values it was never sent with.

I'll add `RegistrationWebServiceModel.RegisterProductRequest` as a third parameter and pass the request object through, so handling the reply stays tied to what was sent. A field holding the last request would be simpler, but overlapping attempts would overwrite it. I'm also moving to the verifier's `BeginVerifyConnection` name to match the Begin/End naming. Whatever invokes `EndRegisterProduct` has to be updated to supply the request, and any other callers of the old verifier method need a look.

A test should confirm that a refused registration decodes as a failure and leaves the product not activated.